When the insurance lookup response has no insurance entries, or leaves out that array altogether, processing crashes while it picks the default insurance organization. It should carry on without a default organization instead of failing, so that patients with an empty insurance list can still be handled.

Right now the code deserializes the response into jObject and casts one member to the JArray jArray. It then reads insuOrg from jArray[0] without checking anything. If the member is missing, the cast yields null and the indexer throws. If the array is empty, indexing element 0 throws. After that, jArray.FirstOrDefault with DelegateCache.Instance.IsExpectedToken searches for a better match, and a match replaces the default.

I plan to coalesce a missing array to an empty JArray and to set the default insuOrg only when Count > 0. The coalesce also keeps the later FirstOrDefault call from running on null. It gives an empty sequence, so val comes out null and the matching branch is skipped. In that case insuOrg keeps whatever value it had before, and where that comes from probably needs a look. jArray2 has the same unguarded cast, so its later uses need checking too. A test should cover three cases for this array: absent, empty, and populated with and without an expected token.